The local-to-UTC timestamp conversion in the Galvorio storage service names its parsed offset values `vargua` and `vargua_`. These names say nothing about what the values hold, so the offset arithmetic is hard to read and review. The variables should have descriptive names. The conversion's behaviour must stay exactly the same. This is part of a wider naming cleanup across the service.

Today the method strips a leading plus or minus from `deviceTimeZone.TimeZone` with a regex and stores the remaining "HH:mm" text in `vargua`. It then parses that text with `DateTime.Parse`, using a `DateTimeFormatInfo` whose ShortDatePattern is "HH:mm", into `vargua_`. Only that value's Hour and Minute feed the arithmetic. For a "+" sign they are subtracted from the parsed local timestamp, using `HOUT_SEC` and `MINUTIE_SEC`. Otherwise they are added. The names give no hint that one is the offset string and the other is the parsed offset, so I'm renaming them to `offsetText` and `offset`. That pair makes the string-versus-parsed relationship obvious. It also matches the sibling renames going in alongside: `url` in the nfshare queries and `isCylenoLunGroup` in the LUN group lookup.

This is purely a rename. I'm not touching the regex, the format pattern, the sign check on `isPositive`, or the oddly spelled constants `HOUT_SEC` and `MINUTIE_SEC`. Renaming those constants would ripple further, and they probably have uses elsewhere that I'd need to check first. Both locals are method-scoped, so nothing outside the method needs updating. A test should pin the existing results. "+08:00" with 1500028800 should give 1500000000, and "-05:30" should add 19800 seconds. That confirms the rename leaves the output unchanged.